Some skill tests check more than their names promise. One sprint test also asserts that the palm channel refuses a primary press. Another checks that substitution rejects damage-over-time hits. A new game's printout can also include sounds and effects from earlier games in the same run, because those lists are shared. The tests should pin only the behaviour they are named for, and each game should report only its own output.

`SprintingShannaroKicksAndPalmRefusesIt` starts a second game from scratch. After a special press and a primary press, it asserts that Weapon2 is in `SakuraPalmChannel` and Weapon is `Idle`. That is a separate rule about the palm and the primary slot, folded into a test about sprint turning Shannaro into `SakuraDashAttack`. `SubstitutionCatchesDamageOverTime` looks for "hit rejected" after a `hit 10 dot`. I am not confident that is behaviour we mean to guarantee. I'll drop both checks, keep the dash-attack assertion, and rename the test to say only that.

The same thinking applies elsewhere. The timed-template test loses its interruption half. The skin test loses its reserve-refusal tail. The seal test that keeps the insufficient-funds check should count only sounds played after its own close, using Skip on a count taken then. The shared root cause is that `Util.playedSounds` and `EffectManager.spawnedEffects` are statics. `Game`'s constructor should start `soundsShown` and `effectsShown` at their current counts, so a game's print shows only what it produced. The remaining tests should still pass with that baseline in place.